The goods list and the process list that the Word export writes for a trademark have no tests. The export itself cannot run in this environment because it loads a view model that needs WPF. We want coverage that a mark's goods, groups, ordering IDs and process steps and dates come back correctly for a known mark.

The export in SetWord builds the Word document from two view models, SPFW_ViewModel for goods and services and SWLC_ViewModel for the process timeline. It also constructs QueryResult_ViewModel, whose Visibility field depends on WPF, so here the export stops partway and an end-to-end export test can't work. Rather than stub WPF or restructure SetWord, I test the two lists directly. They are the actual content the export writes, and each can be constructed on its own from a mark number and class.

I reuse the existing Huayuan fixture's No and Cls. For goods I check three things against the fixture: that MarkCodeSP's GoodsName sequence equals Huayuan.Goods, that MarkGroup equals Huayuan.Groups, and that ID runs 1..n in order, which pins the numbering the document relies on. For the process list I compare StepName and LiuchengDate in MarkCodeSW with the third and second columns of Huayuan.Process. A short comment records why SetWord itself isn't exercised.